The Rotacja forms reach helpers through long fully qualified names such as SelroTro.ObiektyDanych.Magazyny, SelroTro.ObiektyDanych.Prefiksy and ModulBazowy.CLModuly, even where shorter names would resolve. This is noisy and inconsistent with the rest of the code. Tidy these references to the short names so the code is easier to read, without changing behaviour.

Right now, when loading the warehouse combo, this form calls SelroTro.ObiektyDanych.Magazyny.ZwrocMagazyny and ZwrocMagazynyNazwa, and SelroTro.ObiektyDanych.Prefiksy.ZwrocPrefiksy to fill slPrefiksy. Later, when there is no open order for the supplier, it checks ModulBazowy.CLModuly.ListaModulow for "Zamówienia" and shows that module's form, all with full namespace paths. The calls are correct, but the qualification is redundant noise. I want to switch to Magazyny, Prefiksy and CLModuly. That only works if the file's using directives bring SelroTro.ObiektyDanych and ModulBazowy into scope, so I need to confirm that or add them.

The edge case is name ambiguity. "Magazyny" is also a property name elsewhere, e.g. artykul.Magazyny in the sibling file. Inside this form it could collide with a member or another imported type named Magazyny or Prefiksy. If that happens, the short name binds to the wrong thing or fails to compile. I'll check this class for such members before shortening. I'm doing the same cleanup in the companion Rotacja file, where System.IO.IOException and System.Windows.Forms.DialogResult get shortened and the open-order result gets typed as CLZamowienie instead of object. Nothing observable should change. A build plus a quick check that the warehouse combo, the prefixes and the "Zamówienia" dialog still behave as before is enough.